The generated PowerBuilder-to-C# data-access code is cluttered with explicit `(IPBValue)` casts on every host variable placed into the `IPBValue[]` arrays. These arrays feed `DBStatement`, `DBCursor`, `PBSQL.Insert`, `PBSQL.Select` and `PBSQL.Fetch`. The variables are already PB value types, so the casts add noise, make long SQL-binding blocks hard to scan, and hide the one-to-one match between array order and the SQL placeholder or column order. The code should read cleanly with the same bound values and the same runtime behaviour.

In this request class, every SQL call builds its parameter arrays by hand. One example is the lookup of default name and address types. Others are the inserts into the names table, `sr_req_names`, `sr_req_addrs` and the name–address link, plus the link-count select. Each element is written as `(IPBValue) name_id`, `(IPBValue) surname` and so on. The same variables go into two parallel arrays: one for the `DBStatement` and one for the `PBSQL.Insert` or `PBSQL.Select` input. So a single insert of eleven columns repeats the cast twenty-two times. The comments above these blocks stress that order must match the column list. The casts make that harder to check by eye.

The casts are redundant if these variables are typed as PB value types such as `PBString`, `PBLong` and their siblings, and those types implement `IPBValue`. In that case, C# converts each array-initializer element to `IPBValue` implicitly. It is a reference conversion, the same one the explicit cast performs. Dropping the cast changes neither the object stored nor its identity. That matters, because the code relies on reading results back out of the same arrays, as in `officer_values[0]` and `lv_fetch[0]`. I need to confirm the declared types of each local here, for example `link_count`, `address_id` and `default_name_type`. If any local were an `object`, a `PBAny`, or a type with only a user-defined conversion, removing the cast would either fail to compile or change meaning. The compiler will catch the first case. For the second, I should check for any user-defined conversion operator to `IPBValue`.

I considered two other approaches. One is a helper that builds the arrays from params. The other is merging the duplicated statement and insert arrays into one. Both change structure. Sharing one array between `DBStatement` and `PBSQL.Insert` could alter behaviour if the runtime writes into either array. A helper is also new API surface across many generated files. The narrowest change that removes the noise is simply to drop the casts and keep every array, its size and its element order exactly as they are. The other casts stay as they are: the `(PBLong)new PBInt(0)` comparisons, the `(PBString)` casts when reading values back, and the `(PBAny)` argument to `IsNull`. Those are narrowing or real conversions, not upcasts.

Element order is the main edge case. Removing a cast must not reorder, drop or duplicate an entry. The eleven-column name insert and the two-column link statements are the places where a slip would silently bind a value to the wrong column. Output arrays used for select-into and fetch are the other sensitive spot. The `(IPBValue)` removal there must still place the original variable object into the array, so that the read-back after the call still sees what the runtime filled in.

The same cleanup is being applied across the other data-access classes that follow this pattern. These include the officer request lookup with its cursor, the search object's name cursors and the notify-indicator update in the request class. So it should be done consistently wherever `(IPBValue)` precedes a host variable in an array initializer.

For verification, the project should build cleanly. That alone proves each element converts implicitly. A test should then exercise one insert path, for example adding a request name, and confirm that the row lands with each value in the correct column. It should also cover one select or fetch path, such as the link count or the officer lookup, to confirm that output values are still read back from the arrays after the call.